When the artists scene is opened a second time after visiting another scene, its pages are not built again. The earlier pages belonged to the scene that was unloaded, so the second visit probably shows missing or stale entries. Every visit should show a fresh set of pages.

Today ArtistsMapGeneratorSprites.Start returns early whenever GameConfig.ArtistsSceneContainer is already non-null. The idea was to build the pages once and reuse them. But the container holds GameObjects that belong to the scene. After a scene change those objects are probably destroyed, while the static list still refers to them. On the way back, Start skips building and nothing new is created. I'll remove the guard, so Start always allocates a new list and resets ArtistsSceneCameraCurrent to 0. A stale list can only be left behind by a scene that is gone anyway, so rebuilding every time is simpler than clearing or checking the list on exit.

The test should visit the scene twice. The first visit is direct. The second goes through SceneLevels and waits before coming back. Each visit should give five pages, and the first four entries should read "Song 1 .1" through "Song 4 .4". Visiting SceneLevels in the test host fails when no level is selected. So the Electric2D build has to default GameConfig.CurrentLevelXml to the first parsed level when it is unset.